Pages and dialogs subscribe to entity events (document created/updated, shipment changes, terminal connect/disconnect) but never unsubscribe. After someone navigates away or closes a dialog, the disposed component stays registered. It keeps reacting to events, refreshing data and trying to re-render, and it is never released from memory. Every component that listens to these events should stop listening once it is disposed.

In this production run page, after LoadProductionRunAsync I register two handlers with EntityEventStore, one for EntityCreatedEvent<Document, Guid> and one for EntityUpdatedEvent<Document, Guid>. Each handler calls InvokeAsync(RefreshReplenishmentsSafeAsync). The return value of RegisterHandler is thrown away. Dispose only detaches LayoutService.TextInput, so the store keeps holding closures over a dead page. Every document event then refreshes replenishments on a component that is no longer rendered. Because RegisterHandler returns an IDisposable, the simplest correct fix is to keep those tokens in nullable fields, documentCreatedHandler and documentUpdatedHandler, and dispose them in Dispose. I am not adding any unsubscribe API to the store. I use the null-conditional call because Dispose can run before initialization has registered anything.

The same pattern applies elsewhere and has to change too: DocumentEdit, OfflineShipmentEdit, the document list page, OfflineShipmentList, and TerminalSettingsDialog. The dialog does not implement IDisposable yet, so it needs a Dispose method. DocumentEdit registers its update handler only in view mode, which is another reason the fields must be nullable. A test should check two things: after disposing the page, a published Document event no longer triggers a refresh, and disposing a page that was never initialized does not throw.